The speed-prop bonuses and the prop-slot checks depend on bare numbers that silently mirror enum values: 5, 16, 18, 20, 22 and 24 for the speed props, 0 for an empty slot, and 5 to 9 for the teaching steps that grant a prop. If anyone reorders or inserts an enum member, the bonuses, the locked-slot display, the click guard and the tutorial grants all go wrong without any compiler warning. Please tie these checks and offsets to the enums themselves. Every prop must still give exactly the same bonus as it does today, and empty slots must behave the same.

Today the speed-prop loop in GameProp turns a SPEED_PROP_TYPE into a bonus by casting it to int and subtracting a literal. For the integral multiplier it computes 5 plus (value − 5), then divides by 10. The super-time cases subtract 16 from a base of 1. The StartFour, StartTen and StartFive pairs subtract 18, 20 and 22 from a base of 1. PlusTime subtracts 24 from a base of 2. The comments spell out the intent: an enum value of 5 adds 0.5, 16 adds one second, 24 adds two. Elsewhere, the display loop and the click handler treat an AllowUseProp entry equal to 0 as a locked slot.

The arithmetic is fine. The trouble is that every literal is a copy of some enum member's underlying value. Nothing connects 18 to StartFour1 or 0 to "no prop" except the comments, so a change to either enum would shift every bonus and could make a real prop look like an empty slot. I want each offset to name the member it is really measured from.

The smallest faithful fix is to keep each formula and replace the literal with the cast of the first member in its case group: IntegralAdd5, SuperAdd1, StartFour1, StartTen1, StartFive1 and PlusTime2. The zero comparison becomes PROP_TYPE.NONE. I could replace the formulas with a lookup table or give each case its own constant. That would break the paired-case structure and add a lot more churn for no change in behaviour. Subtracting the group's base member keeps the "base plus step" shape the comments describe, so a reader sees at once what each offset refers to. This only preserves today's results if those members really carry the values the comments state (5, 16, 18, 20, 22, 24) and NONE is 0. I need to confirm that against the enum definitions before trusting that nothing moves.

Edge cases follow from the groupings. In the IntegralAdd group, the base is 5 and the offset is measured from IntegralAdd5, so IntegralAdd15 must still land on 1.5. The comment says value 15 gives 1.5, which requires IntegralAdd5 to be 5 for the sum to work out. In the PlusTime group, the comment says value 32 adds 10, which assumes the PlusTime members are contiguous from PlusTime2. Swapping in the member name does not fix a gap if one exists, so contiguity is still an assumption I should check. The guard order in the click handler stays as it is: the null check and the length check run before indexing, then the NONE check.

The same pattern appears in Teaching, where the DisUI range check uses 5 and 9 and maps to an AllowUseProp slot by subtracting 5. That changes alongside this to use DIS_UI.Prop1 and DIS_UI.Prop5, which probably equal 5 and 9. The PropNum indexing still subtracts 10 from the prop id, both there and in ReDisplayProp. I leave that alone in this pass. Whether a PROP_TYPE member anchors that 10 still needs a look.

A test should pin down the bonus produced by each speed prop at both ends of its group: IntegralAdd5 and IntegralAdd15, SuperAdd1 and SuperAdd2, both members of each Start pair, and PlusTime2 and PlusTime10. It should confirm the values match the commented amounts. It should also check that a NONE slot shows as locked and ignores clicks, that a populated slot does not, and that a tutorial step with DisUI Prop1 through Prop5 grants one of the prop in the matching slot.